Creating a till receipt (Kassenbon) with no document controller attached should simply work and fall back to its own type's print settings. Today the print-settings lookup checks the controller name through the wrong reference, so such receipts can fail or pick the wrong settings.

When the print defaults are loaded, the code calls GetBelegtypDruckparameter. For a Kassenbon whose controller is named "KassenBelegEditFormular", it swaps in KASSENBELEG_Employee_Verkauf. Otherwise it uses this.belegTyp. The name check goes through `Belegcontoller`, an oddly spelled identifier. It is unclear what that resolves to, but it is probably not the controller this document actually holds. The instance field `belegController` is what the condition should read, so the employee-sale override follows the form this particular receipt was opened from. I only change that reference and leave the ternary and the fallback to this.belegTyp as they are.

The edge case I care about is a Kassenbon created with `new VerkaufsBeleg(BelegTyp.Kassenbon)` and no controller. I still need to check how `belegController` is set in that path. If it can be null there, `.Name` would throw, and the condition needs a null-tolerant access. A test should build such a bon and confirm that its BelegTyp is Kassenbon. It should also confirm that LeaveEditmode succeeds.